The style-wrapper hash code calculations no longer build against the OpenXml library version we are moving to: casting alignment, underline and fill-pattern values to int fails. The export should compile and keep deduplicating cell styles correctly.

Today the alignment hash casts VerticalAlignment and HorizontalAlignment to int and masks them to 2 and 3 bits. The font hash mixes in (int)Underline, and the fill hash XORs (int)Pattern. That only works while these types are plain C# enums. In the newer OpenXml SDK they are probably value-like types rather than enums, so the casts break. Calling GetHashCode() on each value works either way and keeps the same masking and mixing shape, so I don't need any per-value mapping tables.

The numbers will differ from before. Since the hashes only spread styles across buckets and Equals decides identity, that is fine. The masks still give non-negative values in the same small ranges even if GetHashCode() returns a negative number. In the fill wrapper, I am adding an alias that pins Color to System.Drawing.Color, probably because of a name clash with the Spreadsheet namespace. Other files may need the same treatment. Tests should check that equal styles hash equally and that styles differing only in alignment, underline or pattern stay distinct after deduplication.